The back side of the wave geometry renders incorrectly. Its index buffer pairs ring vertices into line segments, but the mesh draws them as triangles, with a primitive count taken from the front buffer. The back side should render as the intended outline of line segments.

The back mesh is built with PrimitiveType.TriangleList and a primitive count of frontIndexBuffer.IndexCount / 3. Per the existing comment that is 12N indices, so 4N triangles. The back buffer from MakeBackIndeces holds only 4N indices, and its own summary says these pair consecutive ring vertices, front ring then back, into line segments. So the draw call reads triangles from data that was never laid out as triangles. It also asks for far more primitives than the buffer holds, which probably reads past the end or draws garbage.

I could rebuild the back indices as triangles. But the index layout was clearly designed as segments, so I'll keep the data and fix the draw. That means LineList with a count of backIndexBuffer.IndexCount / 2, which gives 2N segments. I'll update both the comment at the construction and the MakeBackIndeces summary to match. A test should check that the back mesh's primitive count times two equals its index count, and that its type is a line list.